The test comments start with labels like "J1:" and "J2:". They number the scenarios but mean nothing to a reader and tie each comment to an outside numbering. Drop these prefixes so that each comment simply describes its behaviour, consistently across the test classes.

In this file the comments above DoorOpensBySpeedAndClosesAgain and the key-push test begin with "J1:" and "J2:". The same scheme runs through the other test classes: KeyTests carries J3–J5, LightsTests J6, and the plane, elevator, propeller, follower, downforce, helper, closed-cab and sound tests J7–J14. The labels add nothing that the test names and descriptions don't already say. They also become a maintenance burden once tests are reordered or added, because the sequence has to stay contiguous.

I'll remove the prefix and capitalise the first word of what remains. The descriptive text stays unchanged, including the column references and the ChopShopExample6 note. Renumbering or moving the labels into test names would keep the coupling, so I'm not doing either. The edit touches only comments and needs the same treatment in the other test files at the same time, so that no stray labels remain. No test behaviour changes and no new test is needed; the suite should simply still compile and pass.